Some local variable names in the sequence-grouping helper and in IntPeakDet are misleading. In the grouping loop, "pred" holds the previous element, yet it sits right beside a delegate called "predicate". In IntPeakDet, "max" and "prev_max" actually mean "is the slope rising now" and "was it rising before". Rename them so the code says what it does, with no change in behaviour.

The grouping enumerator keeps the last element it saw in a variable named pred. It passes that variable as the first argument to predicate and reassigns it after every step. "pred" reads like an abbreviation of the predicate, not like the previous item, so I'll call it previous. In IntPeakDet, max is set to a < b for each adjacent pair. A transition is checked whenever that value differs from its value on the last step. So it is really a rising flag, and prev_max is wasRising. The naming is mixed snake_case and camelCase, which is another reason to clean it up. I'm renaming locals only and leaving the method names alone, because a public name like IntPeakDet would need its callers updated too, and that is a larger change than I want here.

The XML summary refers to "max starts false", so it has to follow the rename or the doc goes stale. Logic, comparisons and the int.MinValue handling stay as they are. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down the grouping split points, IntPeakDet returning empty for fewer than 2 items, and the first index being recorded when the data starts rising.